The look editor's test changes outline width by setting the editor model directly. It switches EditMode in code, picks the outline sub-editor, and then writes HairParameterSet.OutlineWidth. Because of this, the test never shows that a user can reach these controls, and it cannot catch broken bindings in the look panel. I want the test to drive the real UI. It should open the look tab, choose sub-editors by their toggles, and move their sliders. Each change should enter history and undo. The eye-excursion value should be shown beside its slider. No binding errors should be logged along the way.

Today LookEditorOutlineWidthEntersHistoryAndUndoes sets edit.EditMode to GeneralEditor, assigns CurrentSubEditor to the outline editor, and hands EntersHistoryAndUndoes a lambda that adds 0.5 to OutlineWidth on the model. That covers the history path, but it skips everything the user actually touches. A tab that doesn't switch, a sub-editor toggle that doesn't show its panel, or a slider bound one-way would all pass. The look panel now has a slider field that shows its formatted value, and toggle buttons that act as pickers sharing an ActiveValue. Those bindings are what need proving.

I'll wrap the whole test in BindingLogStaysEmpty so any failed binding fails the test. The look tab is the last NavigationTab`1 toggle under EditRootScreenTransform, and I'll click it and then assert IsGeneralEditorActive. Inside GeneralEditorPanel, a small local Open helper will click the toggle whose text matches a localized label from Messages.Current.GUI.AvatarEditor.GeneralEditor and return the panel transform by name. Matching on the localized text rather than child order keeps the test tied to what the user sees. Using Single means duplicate or missing toggles fail loudly instead of silently picking the wrong one.

The first case is eye excursion. I'll set the first slider in its panel to 0.5 and check that EyeExcursionEditor.HorizontalInner enters history and undoes. I'll also assert that a Text under the slider's grandparent reads 0.5 formatted F3, which matches the slider field's "{0:F3}" binding. That grandparent lookup assumes the slider sits two levels under the field, so it's fragile if the layout nesting changes. The second case is outline. Its panel holds collapsible sets, and the first (hair) set's header has to be clicked open before its slider exists to find. After that, setting the slider must drive HairParameterSet.OutlineWidth through history and undo. Setting slider.value stands in for a drag, which is close enough for the binding path.